The project stops building while the shared singletons move from a method-style accessor to a property, and while the ion cannon's and the unit trap's view controllers rename their attack-mode values to clearer names. The ion cannon still calls the old accessor and passes the old attack-type values, so it no longer compiles. It should build against the updated accessor and names. Nothing visible should change: the charge indicator must still show whether the cannon hits ground and air or ground only.

IonCannon has two places that break. The charge code passes an attack type to `m_viewController.SetChargeValue` when the level is above zero. `CanAttackAll` reads the `attack_ground` flag for the cannon's map entry, and it does so inside `ExecuteOnWorld` on one of three worlds. In Visit state it uses `visit_world`. When `BattleOrReplay()` is true it uses `opponent`. Otherwise it uses `our_world`. All of these calls go through `ClassSingleton<LibModel>.Get()` and `MonoSingleton<App>.Get()`. The singletons are becoming a property named `Get`, so each call drops its parentheses.

`IonCannonViewController.ATTACK_TYPE_ENUM` now names its values by what they cover. The old `ALL` maps to `GROUND_AND_AIR`, and the old `GROUND` maps to `GROUND_ONLY`. I keep the ternary exactly as it is: a true `CanAttackAll()` picks the ground-and-air value, and false picks ground-only. I could add a compatibility shim, such as keeping a `Get()` method next to the property. That would leave two spellings in use, so I update the call sites to the single new form.

The same rename reaches the other callers: TrapWithUnitsBattleMapObject (whose trap-mode enum values also change), UnitsLabBuilderMapObject, HeroplaceBuilderMapObject and TowerWithLimitedShots. The remaining files still need a look for stray `Get()` calls. A test should check three things. A cannon with `attack_ground` equal to 0 shows the ground-and-air charge. A non-zero value shows ground-only. In Visit state the flag is read from `visit_world`, and in battle or replay from `opponent`.